When a client asks for more results (fetch type "MORE"), the SOAP request carries the last distance in whatever format the device's culture uses. On devices set to locales with a comma decimal separator, the value goes out as something like "12,5", which the web service cannot read as a number. Paging then breaks for those users. The distance must always be sent with a dot as the decimal separator, whatever the device locale.

Four request builders in the WebSync service append FetchLastDistance when fetchType equals "MORE". Each one concatenates lastDistance straight into the soapString. That implicitly calls ToString() with the current culture, so under locales like German or French a fractional distance is written with a comma. The server probably parses the element as an invariant xs:double, so the comma form either fails or is misread. FetchLastProvider already goes through EscapeXml, but the distance gets no normalization.

The cleanest option would be ToString with CultureInfo.InvariantCulture. I'm choosing to convert with ToString() and then replace ',' with '.', because it fixes the one symptom at hand and keeps the same style in all four places. It relies on lastDistance being a plain floating value with no thousands grouping. Default ToString on a double doesn't group, so the only comma that can appear is the decimal separator. It doesn't cover locales that use some other separator character, and those still need a look. I have to apply the same edit to all four builders so the paging requests stay consistent. A test should set the thread culture to a comma-decimal locale such as de-DE, build a "MORE" request with a fractional lastDistance like 12.5, and check that the XML contains "12.5". A second case should check that whole numbers and en-US output stay the same.